In the special-channel (company) maintenance screen, the cached company table drifts out of step with the list view. When a channel is edited and saved, the list view shows the new values, but the cached table keeps the old row. When a channel is deleted, its row stays in the cache. Anything that reads the cached table afterwards sees stale or deleted channels. The cache should reflect every successful edit and delete, just as it already does for inserts.

Today m_mthGetSpecialPayManVO builds the save data as a detached row from m_dtbCompany.NewRow(). On insert that row joins the table. On edit, though, the code only updates the list item's subitems and replaces the item's Tag with this detached row. The row that was originally in m_dtbCompany is no longer referenced by the item and keeps its old values. On delete, the success branch shows the message and adjusts the selection, but it never removes drwGetPayMan from m_dtbCompany. So the table still holds a channel the database no longer has.

For the edit case, I would rather update the existing cached row in place than swap rows in the table. The item's Tag is, probably, the very row in m_dtbCompany, so copying the editable columns into it keeps the table and the list item pointing at one object. Those columns are companyid_chr, ordernoflag_chr, companyname_vchr, pycode_vchr, wbcode_vchr and isstop_int. I call AcceptChanges afterwards so the row does not look modified to later code. If the Tag is not a DataRow, I fall back to the old behaviour of assigning the detached row, so nothing breaks for items built some other way. For delete, removing drwGetPayMan from m_dtbCompany.Rows after lngRes > 0 is enough. I still need to check that drwGetPayMan really belongs to m_dtbCompany, or Remove will throw. The comment on m_mthGetSpecialPayManVO needs rewording to match.

A test should edit a channel and then check that the row in m_dtbCompany has the new name and codes. It should also delete a channel and check that the table's row count drops and the row is gone.